The test helper that fills empty serialized fields currently hands every component of one of the game's types the same shared instance. That is right for managers, but buttons and other UI parts end up shared between unrelated fields, so tests see wiring that a real scene would never have. Each UI field should get its own instance, while managers stay shared.

Today, when a field's type is a non-abstract Component from the game's assembly and the caller doesn't ask for its own instance (inOwn is false), the filler looks in _sceneParts and returns the cached instance if one is there and not null. When nothing is cached, it builds a disabled child GameObject. This copies how a scene points several fields at one manager. For UI, though, a panel's two buttons or two labels would end up as the same object, so a listener or state change on one shows up on the other. That makes tests misleading.

The fix is to skip the shared lookup when the type derives from UnityEngine.EventSystems.UIBehaviour. Such fields then fall through to creating their own child. I prefer this to making callers pass inOwn, because the rule belongs to the type, not to each call site. Managers that are not UIBehaviours keep sharing. I should also update the comment above _fillDepth to match. A test should check that two button fields on one filled component are different objects, and that two manager fields still point to the same instance.